Completion in a PowerShell script offers only the commands the index knows and the functions and variables written in the script itself. When a script dot-sources another file, such as `. C:\lib\lib.ps1`, the functions and variables that file defines are not offered. So typing `Get-Lib` or `$libr` after dot-sourcing a library gives no suggestions, even though both names exist at run time. Completion should also offer the function and variable names that come from dot-sourced files. Users who split scripts into libraries then get the same help as they do for names in the current script.

Today the completion source builds its candidates from the buffer's tokens. Variables come from `ScriptNames` over `Variable` tokens. Functions come from the names that follow a `function` keyword. Neither source looks beyond the text of the buffer, so a dot-sourced file adds nothing. The Ps1Classifier, though, probably already keeps dictionaries of function and variable definitions in the buffer's property bag, under `Lib.FunctionsPropertyName` and `Lib.VariablesPropertyName`, and those can include names from files the script dot-sources. Completion just never reads them.

So the fix in the source is a small helper, `Definitions`. It tries to get the `Dictionary<string, PSToken>` for a property name and returns its keys, or nothing if the dictionary is missing. Its results get concatenated onto the script names in both the variable and the command branches. I considered parsing the dot-sourced paths again inside completion. That would duplicate work the classifier already does, and the two could drift apart, so reading the classifier's results is better. For variables, I filter out the name being typed, case-insensitively, because an assignment in progress shouldn't suggest itself. Duplicates across the index, the tokens and the definitions are already collapsed by the existing `GroupBy` with `OrdinalIgnoreCase`. If the classifier hasn't run yet, `TryGetProperty` fails and completion falls back to what it does today.

This breaks the test setup. The tests install a fake `TokenClassifier` that only tokenizes, so the definition properties are never filled. I'll drop the fake and get a real `Ps1Classifier` from `ClassifierProvider().GetClassifier(buffer)`. Its background parse normally ends on WPF's dispatcher, which a test can't rely on. So I'll call `Assets.ClassifierWorkflows.ParseAndApplyDefinitions` directly, with uncancelled tokens and an empty `FSharpRef` for parse errors. I still need to check that passing null for the last argument is acceptable there.

The new test writes `function Get-Library { $libraryPath = 1 }` to a `lib.ps1` in a fresh temp directory. It then completes `Get-Lib` and `$libr` after a line that dot-sources that path. It should assert that `Get-Library` and `libraryPath` both appear. That pins down that command and variable names from a dot-sourced file reach completion through the classifier.